The defaults for label type and text alignment spell out the full ElveRo.PG5.XMLTools path in their values, while their declared types use the short names. These defaults should resolve the same way their types do, so relocating or re-importing these enums does not break them.

DEFAULT_LABELTYPE is declared as Label_Type and DEFAULT_TEXTALIGNMENT as Text_Alignment, both by their short names. Their values, pcd3label and center, are written with the full ElveRo.PG5.XMLTools prefix. The short type names already compile, so the enums are probably brought in by a using directive at the top of the file. The fully qualified values are redundant. They also pin these two lines to one namespace path, while the declarations next to them follow whatever the usings resolve to. If the enums are moved, or the imports in this project are reorganised, the values could break or point somewhere the types no longer do.

I'll write both values as Label_Type.pcd3label and Text_Alignment.center. The alternative is to qualify the declared types as well, but that spreads the hard-coded path instead of removing it. The defaults stay the same: a pcd3label label type, and centre alignment. The const and static readonly modifiers also stay as they are. Other files that still spell out ElveRo.PG5.XMLTools for these enums need a look. A build check is enough here; there is no behaviour to test beyond confirming the two defaults still equal pcd3label and center.